The ApplicationSheet wizard-definition plugin looks for its business-layer DLL and the keyboard control DLL in the current working directory. If the host is started from any other folder, such as through a shortcut or from a script, the wizard parts are not registered and loading the keyboard control throws. These assemblies should be found next to the application no matter where it was launched from.

Right now the registration builds a DirectoryCatalog over Environment.CurrentDirectory for the ApplicationSheet BL assembly. It also loads the keyboard control with Assembly.LoadFrom, using a path built by string-formatting the current directory with a backslash. If the working directory is not the install folder, the catalog quietly finds nothing, so none of the BL parts get registered. LoadFrom throws, because the file is not there. The deployed DLLs sit beside the executable, so AppDomain.CurrentDomain.BaseDirectory is the right anchor. It does not depend on how the process was started.

I'll switch both lookups to the base directory. I'll build the file path with Path.Combine instead of the manual "{0}\\{1}" format, because BaseDirectory usually ends with a trailing separator and the format would produce a doubled backslash. I'll also update the comment. The same working-directory assumption is in the hosts' bootstrappers, in their MEF catalogs and in the bare-name LoadFrom calls in SelectAssemblies, so those need the same fix. A test should launch the host from a directory other than the install folder and confirm that the wizard definitions resolve and the keyboard views load.